The picture-box paint handler and the form's mouse-down handler in this demo form have misleading names. The two locals that hold the picture box's width and height are named as if they were the left and top borders, which makes the letterbox math in the paint code hard to follow and easy to break. The drag handler also carries an odd "Ns" prefix that matches nothing else in the form. I want the names to say what the values actually are, with rendering and dragging behaving exactly as they do now.

In pictureBoxImage_Paint the code reads the image's width and height and the picture box's Width and Height. Then it clears to black and draws the image scaled to fit and letterboxed. The box dimensions are stored in locals called pictureBorderLeft and pictureBorderTop, but their own comments say they are the frame's width and height. They are never a left or top offset. So the aspect comparison reads like a ratio of border positions. The two DrawImage calls, where the centring offset is the box size minus the scaled image size halved, are harder to check against the comment above them. That comment gives the 912x304 image in a 456x304 box drawn at y = 76. With honest names the check becomes obvious.

I'll rename the two locals to boxWidth and boxHeight and update every use: the >= aspect test and both DrawImage branches. The arithmetic has to stay identical. The comparison stays >=, so an image whose ratio equals the box's still takes the width-fitted branch. The offsets stay (boxHeight − scaled height)/2 and (boxWidth − scaled width)/2. I'm not adding a helper or restructuring the branches, because the aim is readability with no behaviour risk. The Chinese comments already describe width and height, so they can stay.

Separately, NsMemo_MouseDown becomes Memo_MouseDown. It is wired up manually in the constructor area next to the close button setup via this.MouseDown += new MouseEventHandler(...), so that subscription must change too. If the designer file or anything else references the old name, it would fail to compile. I should search the project for NsMemo_MouseDown before renaming. A rename that misses a reference shows up as a build error, not a silent break.

There is no logic change to test. A quick manual check should confirm two things. A wide image is still centred vertically in the box, as in the 912x304 example. A tall image is still centred horizontally. Dragging the form with the left mouse button should still work. If a rendering test exists, it should pin the computed destination rectangle for both branches and the equal-ratio case.